The header grid tab on the project detail form should show the project's stakeholder rows. It wraps them in a collection type that those records do not expect as their parent. Any code that reaches a record's Collection can then fail. The tab should load and filter these rows by project id without that type mismatch.

On first load the page copies the Headers table rows from the document database into the cloned database using the detail record criteria, and registers that table. It then builds a HeaderRecordSource over the cloned data, filters it with FilterOnProjectId(GetRecordId()), and hands it to m_oheaderGrid through LoadDataView. The trouble is that ProjectStakeholder.Collection now casts ParentCollection to StakeholderCollectionView. A record whose parent is a HeaderRecordSource would probably throw on that cast when it is edited or saved.

I could relax the property on ProjectStakeholder again, but the record side is settling on the stakeholder view. So I'll build a StakeholderCollectionView here with the same database and criteria, and retype the m_oHeaderView field to match. I still need to confirm that it offers FilterOnProjectId with the same meaning and that LoadDataView accepts it. A test should load the page for a project, check that the grid holds only that project's rows, and check that each row's Collection resolves without a cast failure.